Three things in the panel protocol handling go wrong today. A fire count read from either the FS5100 or the FS5200 panel comes back wrong: BCD bytes 12 and 34 should give 1234, but the decoding scales the high part as though it held three digits. Building the FS5100 central write block with the modem enabled changes the stored baud rate, so each rebuild sends a different byte and corrupts the settings. A text message longer than the panel's 20 characters fails instead of being cut to fit. All three should behave correctly, and the tests should cover them.

The FS5100 fire-count reader turns each of the two BCD bytes into a two-digit number and returns high * 1000 + low. The FS5200 reader does the same with first * 1000 + second. Two BCD bytes can only hold four digits, so the multiplier must be 100. The header comment's own example for FS5100 (0x02 0x01 giving 1002) shows the error. In the FS5100 central write, the modem flag goes into bit 7 of the baud byte by adding 0x80 directly to FS5100CentralSettings.BaudRate. That makes the flag part of the stored settings, and it is added again on every call. In FS5200TextMessageUtils.getBytesFromString the loop runs over the whole message while the byte field is 20 long. The existing comment already says the index is not limited.

For the baud byte I want a local copy that gets the 0x80 flag, so the setting itself is never touched. Clearing the bit after the write would also work but is fragile. For the text helper, the loop should stop at the end of the byte field. Characters past 20 are dropped silently, which matches the panel field size, and shorter messages stay padded as before.

In the FS5100 protocol test I check that a 0x5511 reply of 0x34, 0x12 reads as 1234, low byte first. In the FS5200 test I check that a 0x5A11 reply of 0x12, 0x34 also gives 1234, high byte first. For the write block I set BaudRate to 3 with the modem enabled and assign the settings to the builder. The test checks that the baud byte in the frame text reads "83", that a second build gives the identical frame, and that BaudRate is still 3 afterwards. For text, a 24-character message must encode to the same bytes as its first 20 characters.